The schematic operation commands in this file no longer build against the current shared libraries. The limit-level enumeration no longer offers the old read-only and view-only levels; viewer access is now a single level. The message dialog's error caption is now spelled Error. Several imported namespaces are no longer needed, and the name Header now resolves ambiguously. Please bring the file up to date so it compiles again. The read-only and view-only commands here must stay available to viewer-level users, and the library-extraction failure must still show its error message.

Today several command classes in this file override LimitLevel and return either LimitStateType.ReadMode or LimitStateType.ViewMode. The ExtractLibrary method breaks into the debugger, shows Mes_0032 through MessageDialog.Show with MessageDialog.CaptionType.ERROR, and returns OperationResult.Failed. The file also imports a set of namespaces, among them Renrano.Data.AbstractDataImplements, Renrano.Interface.Module, the AutoAnnotation, ColoringConfig and LayerPresentationControl UI namespaces, and System.AML. Nothing in this file appears to use them any more. Sibling command files are being brought in line the same way. They swap ReadMode for ViewerLimit, drop the same stale imports, and move editing commands to CannotSaveLimitUnderReview. That tells me the role model in ApplicationRole has been reshaped, and this file has to follow it.

The fix is mechanical. Every ReadMode and every ViewMode becomes LimitStateType.ViewerLimit, and ERROR becomes Error. The one thing I have to weigh is that ReadMode and ViewMode used to be two separate levels and now fold into one. A command that sat at ViewMode now gates exactly like one that sat at ReadMode. I could try to keep the old split by mapping ViewMode to some other new level. But the sibling files send their read-only commands to ViewerLimit, and these commands are viewing or extraction operations that change nothing in the document. A single viewer level is the right fit. I still want to check with the role definitions that ViewerLimit admits every role that could run either of the old levels. If it doesn't, some users lose access they had before.

For the imports, I drop the ones that either no longer resolve or serve nothing here. I don't keep them around "just in case". A dangling using for a namespace that is probably gone would fail the build by itself. The static import of Renrano.Data.IO.Parts brings Parts' nested Header into scope. One of the remaining namespaces probably also exposes a Header, so I add an explicit alias, Header = Renrano.Data.IO.Parts.Header, to pin the meaning. The same alias appears in another schematic file, so it is consistent with the rest of the code. Aliasing is less intrusive than rewriting every use site with a full qualification.

Other code is affected too. Any remaining reference to the old LimitStateType members or to CaptionType.ERROR elsewhere in the project will fail the same way. I will sweep the whole codebase rather than rely only on the files I already know about. The CannotSaveLimitUnderReview level used by editing commands does not apply here, because none of these commands edits anything.

A test should pin down that each of these command classes reports ViewerLimit from LimitLevel. It should also show that a viewer-role user can still run them while the role check is enforced. For ExtractLibrary, a test should confirm that it still returns OperationResult.Failed and raises the dialog with the Error caption and message Mes_0032.